When an actuator fails to start, its row shows only the word "Exception", so nobody can tell what went wrong. The error alert is also raised from the actuator's worker thread rather than the UI thread, which can make it unreliable. The row should show the actual error message, and the alert should appear dependably.

The catch block in the OnStart handler logs the exception. It then writes "Failed" and the literal "Exception" into the row, calls this.parent.ShowEx(e) directly, and unlocks. OnStart runs on the actuator's own thread, so ShowEx is probably presenting an alert off the UI thread. Showing "Exception" also throws away the one useful detail. I'll put e.Message into the row instead. SetDataValue on the view updates the row in place from the worker thread, which the view appears built for. I'll also clear IsLocked before raising the alert, so the alert can never leave the view locked.

For the alert, I'll get the Dispatcher from viewActuators and dispatch ShowEx when IsDispatchRequired is true. Otherwise I'll call it directly. That keeps it working if OnStart is ever invoked on the UI thread, and a missing or throwing Dispatcher falls back to the direct call. A test should fail the start and check that the row's value equals the exception message and that ShowEx still fires.